When a script engine is initialised again to run a new script, it keeps the old script's end state, leftover wait timer and per-command setup flag. A reloaded script can stop at once, stall, or skip its first command's setup. Re-initialising should give a clean start.

Today initScript clears the command table and resets m_CmdDataNum, m_CmdDataIndex and the variable arrays. Its own comment says it leaves m_bEnd, m_WaitTimer and m_bInitEach alone. An engine that has finished a script can therefore still look ended after re-initialisation, or carry a wait count into the new script. In the run loop, initCommand is only called in the branch that clears m_bResetParam. Nothing guarantees that the first command read after init gets its setup call. I still need to check how the rest of the engine sets m_bResetParam and m_bInitEach before relying on either.

I will reset m_bEnd, m_WaitTimer and m_bInitEach in initScript and correct the comment. Inside the while( m_bContinue ) loop, before reading m_CmdData[ m_CmdDataIndex ], I will call initCommand whenever m_bInitEach is false, then set it true. The existing m_bResetParam branch also has to set m_bInitEach true, so one command is not set up twice. Tests should cover three things: a second initScript after an ended script lets the new script run, no stale wait is left, and initCommand runs exactly once for the first command.